When the cube computes a percentage column, the code that finds the divisor (the MAIN operand) relies on opaque operand members named `aas` and `aaw`. The operand's key array and its column code should be read through clearly named members, so this path matches the rest of the cube code and the check and error message stay understandable.

In the percentage routine, the presence check on `_columnAxis.ContainsHeaderForKeys` receives `header.Calc.OperandA.aas`. The message "Divisor MAIN is not defined or EXCLUDED…" and the `sourceName` used for the later expressions both take `OperandA.aaw`. The meaning of those members is unclear. The related totals routine and the expression builder are moving to `OperandCodeArray` for the key lookup and `ExtraCode` for the column or display name. This file should use the same pair: `OperandCodeArray` in the contains check, and `ExtraCode` in both the message and `sourceName`.

No behaviour is meant to change. The early `Return` when the divisor is missing stays as it is, and so does the per-measure loop for `vscdSecondMain`. I still need to check that no other caller reads `aas` or `aaw`. A test should confirm two things. A missing divisor still returns False and names the operand in the message. When the divisor is present, the percentage expression is built from the same source column name as before.